In BulletShooter, the logic that returns a bullet to its pool exists twice: once for the default pool and once for tagged pools. The two copies differ only in which pool they target. They should be unified so that deactivating a bullet and guarding against a duplicate push behave identically for every pool, and future fixes land in one place.

Right now the public ReleaseBullet(BulletBase) deactivates the bullet's GameObject and pushes it onto this.pool, but only if the pool does not already contain it. That check guards against OnFinish firing twice, which the Korean comment explains. ReleaseTaggedBullet does exactly the same against a caller-supplied Stack<BulletBase>, and it is wired into stack.OnRelease when tagged bullets are allocated into allocTargetPool. The duplication is the only problem. The behaviour is already the same in both, but a future change to one could easily miss the other.

I am turning the private method into an overload, ReleaseBullet(BulletBase, Stack<BulletBase>), and moving the duplicate-push comment onto it. The public single-argument version simply forwards this.pool. I am keeping the public signature so existing callers are untouched. The OnRelease lambda in the allocation code has to switch to the new overload name. A test should confirm that releasing the same bullet twice leaves exactly one entry in either the default pool or a tagged pool, and that the GameObject ends up inactive.